When a match ends, the notice panel only changes its text to "VOCE VENCEU", "VOCE PERDEU" or "EMPATE". A player who wins should also see the victory picture on that panel, so the win is visible at a glance. Losses and draws should not show it.

Today the end-of-match routine in script_tempo works out the local player's team from ActorNumber, builds the result string, writes it into the TextMeshPro on gestorDoMultiplayer.gameObjectEmCena[6], and opens the notice panel through AtivandoPainelAviso. No picture is set anywhere. The panel object in slot 7 probably carries a SpriteRenderer, and spriteEmCena[0] is probably the victory image. I will check both references in the scene before relying on them.

The smallest fix is to set that sprite only when the result is a win, right before the panel opens. This covers both ways a match ends, the five-ball win and the clock running out, because both go through this method. I could branch on vencedor == meuTime, but testing the same resultado string keeps the text and the picture from disagreeing. A test should assert the sprite after a five-ball win, and after a clock timeout that it is set exactly when the notice reads "VOCE VENCEU".